The requirement tree-query view-data services each stamp a different DataServiceKind on their rows: Synchronous, RDS, TreeGridData, TreeView, Database, and others. Since they all serve tree-query results, clients cannot rely on a single kind to route requests such as lazy loads back to the right service. All of them should report the same tree-query kind.

Right now the RequirementsSchedulingActivityRealizeReqRshipViewData rows built here get DataServiceKind.Synchronous, while sibling services set TreeGridService, RevisionData, PresentationModel, TransientReAdd and other values. Every one of them builds its rows the same way. QueryId comes from the customized view type or the base view type, and EntityId comes from the TreeQuery's SourceTable at the ContextRevisionPoint. So the differing kinds carry no real distinction. They just make it impossible to treat tree-query rows uniformly. I'll set DataServiceKind.TreeQueryService here, and use the same value in each sibling service.

I'm not adding a per-service kind or mapping the old values on the client, because that keeps the inconsistency alive. The enum probably needs a TreeQueryService member if it doesn't already have one. Anything that still switches on the old values will need a look. A test should check that a row produced by this service carries TreeQueryService, and that QueryId and EntityId are unchanged.